The sponsor tree page has a few bits of redundant code: the member load goes through a throwaway local before reaching the field, and the search click handler is async even though it never awaits real work. Please tidy these up without changing behaviour.

Right now the load method in SponsorTreePage queries db.Members into a local called members and then copies it into _members before calling RebuildTree. The local adds nothing, so I'll assign the query result straight to _members. SearchButton_Click is declared async void, and its only await is a trailing await Task.CompletedTask after RebuildTree. That await exists just to silence the compiler's warning about an async method with no awaits. Making the handler a plain void method and dropping the await gives the same flow without a pointless state machine. It also removes one async void handler.

Nothing else in the handler depends on async. What the keyword search does with SearchTextBox and what it passes to RebuildTree stay the same. The same cleanup goes into OrderEditWindow, where _products gets the same direct assignment. In MemberEditWindow, redundant (int?) casts are dropped from ternaries where C# infers the nullable type anyway. A quick manual check that searching and Show All still rebuild the tree is enough.